The table accessor classes for this ERP integration carry the "Dorlaria" name in their namespace, base class and service type. The target ERP is Mikro, so the naming misleads readers and callers. Rename them to Mikro throughout so the code reflects what it integrates with.

MakinaBakimIsemirleriFObj lives in ErpEntegration.Dorlaria.v16.FObjects.Work. It derives from DorlariaFObj, and its constructor takes a DorlariaDbService that it passes to the base together with the "MAKINA_BAKIM_ISEMIRLERI" table name. The same pattern holds for the sibling accessors, including MakinalarFObj, MaliTablolarFObj and ArizaGruplariFObj. So this is a product-wide rename to Mikro, not a change to this one class. The namespace, base class, service type and parameter name all change, while the table-name literal and the column-bound properties stay as they are.

Any caller that builds these objects or imports the old namespace has to move over too, along with any `using ErpEntegration.Dorlaria.v16` or `using static` of the old base. The base and service classes probably get renamed elsewhere as well. The main check is that the solution compiles and still reads the same table.